Several local names in the TypeScript type-mapping code read wrongly. A boolean that says whether a property is nullable is called `inner`, and a list's element type is called `ret`. Rename these locals so each name says what the value holds, with no change in behaviour, so later readers are not misled.

In the `Type` overload of `MapType`, `IsGenericList(out Type? ret)` hands back the list's element type, which is then mapped and wrapped with `_Array()`. The name `ret` suggests a return value, not an element type. In the `PropertyInfo` overload, `info.IsNullable(out type)` returns a bool meaning "this property is nullable". That bool is stored as `inner` and passed as the `nullable` argument. `inner` is misleading here, because `typeMap` already has an `innerType` field with a different meaning. I will rename them to `elementType` and `nullable`. `nullable` does not clash with anything in that overload, since the only other local there is `type`.

This is purely a naming cleanup. The control flow, including the fallback to `info.PropertyType` when `type` comes back null, stays exactly the same. I'm doing similar renames elsewhere (`identation` to `padding`, and the `newLine` parameter from `level` to `count`). No test should change, and existing mapping tests for lists and nullable properties should keep passing as they are.